Generating a local ID for a taken exam fails when no taken exams are stored yet, because the lookup of the smallest existing ID throws on an empty table. A fresh offline install should be able to record its first exam, starting from a sensible negative ID.

GetNextLocalID takes the minimum ID over _context.TakenExams and subtracts 13, so each new local ID sits below every existing one. The doc comment admits the catch: MinAsync on a non-nullable int projection throws when the sequence is empty, so the very first local taken exam on an empty database can't get an ID. Catching the exception or running a separate AnyAsync check would work, but the simpler route is to project to int? so the aggregate returns null for an empty set, then default to 0. That is one query and no exception path, and the first ID becomes -13, consistent with the existing offset.

The variable is called maxID although it holds a minimum. That is confusing, but renaming it isn't needed here. If all stored IDs are positive, the result is still below the minimum, so the behaviour there is unchanged. The comment should be updated to describe the empty case. A test should pin down that an empty table yields -13 and that a minimum of -5 yields -18.